When the login email or password is left blank, the login attempt quietly returns a failure and the user sees nothing explaining why. Separately, any cancellation exception inside login is reported as the cancelled-login message, even when the caller did not cancel. Both should reflect what actually happened.

Today the empty-email and empty-password checks return LoginOutcome.Failure with StringTable.GetString354() or GetString355(), but they never call ShowError. So unless the caller surfaces the outcome's message, probably nothing appears on screen. I'll call ShowError with the same string just before each return. That way the user sees it, and the returned outcome keeps carrying the same text. I still need to look at whether any caller also displays the failure message, since that would show it twice.

The catch for OperationCanceledException currently catches every cancellation and maps it to GetString332(). A timeout or an internal token tripping would then look like a user cancel. I'll add an exception filter on cancellation.IsCancellationRequested, so only a real caller cancel maps to GetString332(). Anything else falls through to whatever other handling the method has. Tests should check three things: a blank email or password triggers ShowError, a requested cancel yields the GetString332() outcome, and an unrelated OperationCanceledException is not mapped to it.